Unlocking a character or a helper, or having the hunters' base hit, does not reliably put the right notification in the menu feed. The code that raises these client-side events and the notification feed that displays them do not agree on which type number means which event. Every client-side event should map to exactly one type, and each should show its own notification card.

Right now GloFu raises unlock notifications through NotificationEventDispatcher using values from Gval.EVENT_CLIENTSIDE (UNLOCK_ITEM, UNLOCK_CHARACTER). NotificationCreator, meanwhile, branches on Gval.CLIENTSIDEEVENTS members such as NEW_BOOST, NEW_HELPER and HUNTERS_VAULT_ALERT. These are two parallel enumerations, so the integer carried in the event and the integer the creator compares against only line up by accident. I am folding everything into Gval.CLIENTSIDEEVENTS. The new ClientSideEvents registry already dispatches its eventType as a CLIENTSIDEEVENTS value. GloFu will send CHARACTER_UNLOCK and HELPER_UNLOCK, and NotificationCreator's branches will test CHARACTER_UNLOCK, HELPER_UNLOCK and HUNTERSBASE_HIT. I could keep both enums and translate between them, but that keeps the same mismatch alive and gives it a second place to drift. Here I am only changing which enum member each branch compares to. The instantiation of the NotificationObject prefab under objects[0] stays as it is.

Other files still need a look. Anything that still references EVENT_CLIENTSIDE, NEW_BOOST, NEW_HELPER or HUNTERS_VAULT_ALERT has to move to the new members or it will not compile. The enum also needs distinct values so that FREE_CHARACTER_UPGRADE, which ClientSideEvents uses as both an event id and a type, cannot collide with the unlock types. A test should dispatch each unlock and a base hit and check that exactly the matching branch creates a notification object.